When a lookup of a learning-level/training-level record fails, the caller loses track of whether the shared data connection is still valid. The manager then keeps handing a possibly broken connection to later objects. The failure should be visible to the manager, so that later calls use a fresh connection and do not fail the same way.

Today Get in this manager attaches objIData to the new SIM_LearningLevel_TraininigLevel whenever objIData is non-null, then calls its Get. On failure it copies only ErrorException and returns null. Any knowledge the entity gains about the shared connection being unusable is dropped. The manager goes on thinking its objIData is fine, so the next call hands the same bad connection down again.

I'll gate the connection hand-off on the bolIsExistIData flag rather than on objIData being null. In the failure branch, I'll fold the entity's own bolIsExistIData into the manager's with a logical AND, so the flag can only go from true to false and never flips back on here. The success path leaves the flag alone. I need to check that bolIsExistIData is accessible on the entity and set correctly wherever objIData is assigned. A test should force a failing Get and then confirm that the next call no longer passes the old IDB.